The string-parsing extensions in our utilities class force every caller to pass a fallback, even when the fallback is just zero, false or the enum's zero value. This clutters call sites. The class also imports names it probably doesn't need, and its `Settings.` qualifier depends on name lookup rather than naming the headset settings namespace directly. Separately, code that builds ACP service host names has no single place to get the lowercase domain name ("evvezo" or "selrimex"). I want optional fallbacks, an explicit settings reference, and one shared way to turn a Domain into its host-name text.

Today every parser here requires its fallback argument. That includes the int and bool parsers and the enum parsers for button function, encoder function, GSI audio mode, SHH preset, TX paired, TX position, TX model, auto-shutoff time and the basic game and mic presets. Each enum parser checks the exact decimal text of a fixed set of enum values and returns defaultValue for anything else. I'll leave that logic alone. The only thing I'll change is that the fallback becomes optional: 0 for int, false for bool, and `default` for each enum.

Using `default` for the enums has a catch. It means the enum's zero value, whether or not that value is a named member. For some of these enums, zero may be a real member such as NONE or OFF, or it may be one of the values the guard already accepts. If so, a caller that leaves out the argument can't tell "parsed" from "fell back". Callers that need that difference should keep passing an explicit fallback. The parameter stays in place, so every existing call with an argument compiles and behaves as before. I'd rather keep one optional parameter than add overloads or a separate nullable-returning set of methods, because overloads would double the surface for no behaviour gain.

The usings need attention too. The file imports `Melsavia.Core.Products.ProductIDManager` statically. As far as I can tell nothing in these parsers uses its members, though I still need to confirm that across the whole file before I drop it. The auto-shutoff parser already writes `Settings.AUTO_SHUTOFF_TIME`, but it is unclear how that `Settings` resolves at present. A file-level alias, `Settings = Melsavia.Core.Products.Audio.Headsets.Settings`, makes the qualifier mean exactly the headset settings namespace, whatever other `Settings` names are in scope. I'll keep the existing `using` of that namespace too, since the other enum parsers use its types unqualified. The same clean-up is happening elsewhere. Other files drop unused imports and add a local `Utilities = Melsavia.Core.Utilities` alias, probably to avoid a clash with a type or namespace of the same name. I should check that nothing in this file now clashes with the new `Settings` alias.

For the domain text, I'll add an extension on Domain that returns "evvezo" for Domain.Evvezo and "selrimex" otherwise. Those strings are how the domain appears in the ACP host names, so callers composing those names can use this one mapping instead of each spelling it out. The edge case is that any Domain value other than Evvezo becomes "selrimex". I need to look at the Domain type. If it has more than two members, or if a new one is added later, this silently maps it to selrimex. A switch that throws would be stricter, but it would also make the callers handle a failure they don't expect today. If I find more members, I'll reconsider.

Other files are changing as well, mostly unused-import removal and the Utilities aliases, plus new BLE and RACE message code. None of that should depend on the parsers' behaviour. I still need to search for existing call sites that could benefit from the shorter form. I also need to confirm that no caller relied on overload resolution that the optional parameters could now make ambiguous.

Tests should pin down the defaults without arguments. "abc".TryParse() should return 0. "1".TryParseFromInt() should return true, and "true".TryParseFromInt() should return false. Unrecognised text passed to each enum parser without a fallback should return that enum's default value. Explicit fallbacks should still be returned unchanged. For the domain mapping, Evvezo should give "evvezo" and another member should give "selrimex".